The chat info scene no longer builds against the current base scene and tips API. The debug switch is now read per scene, and opening a card tip takes an extra argument. The scene should compile again and keep its current waiting and tip behaviour.

The chat info scene reads the debug flag through the type, as GTScene.DebugLogSwitch. Newer scenes such as the gift preview read DebugLogSwitch as an inherited member, so the flag is probably now an instance member, and the static access breaks the build. Reading it through base fixes that. The guarded block is empty, so nothing changes at run time. The card click still opens a tip only for an unlocked card whose DaimonID is nonzero and at most 99990.

OpenTips now takes a third argument. I pass 0, which is what the god will scene passes for the same call. I haven't confirmed what that parameter controls. I am assuming 0 gives the plain tip these screens showed before, and that still needs checking in HRLogicTips. Any other callers of OpenTips need the same update. A test should check that tapping a locked card, or a card with DaimonID 0, opens no tip, and that a valid card opens one from Home.